The formula project form's Report customer lookup still calls the foreign key lookup helper with an argument that the reworked helper signature probably no longer accepts. The form should build against the current helper and keep Report customer an optional field.

Right now the ReportCustomer field in the formula project form calls AddFieldForeignKeyLookup with this as both owner and view model, the customers list, a null filter, a null API function, and the named argument allowNullForeignKey: true. Other callers of this helper are moving to a consolidated parameter set: names like owner, label, foreignKeyObjectProperty, lookupItemList and additionalOnSelectItemChanged, with isRequired now set through WithIsRequired. allowNullForeignKey is probably no longer a parameter, so this call has to drop it. The null filter and null API function stay positional, and the key stays FormulaProjectFormFieldKey.ReportCustomer.

I am not adding WithIsRequired(false) here because the field was never marked required before. Still, I need to check that the helper still lets the user clear the selection by default. If it does not, a formula project with no report customer could fail validation or fail to save. The formula form's own ReportCustomer lookup is being updated in the same pass. A test should confirm that a formula project with an empty report customer loads and saves, and that choosing a customer and then clearing it leaves ReportCustomer null.